When the limits on a temperature up-down control change, or its display unit changes, the new bounds can clamp the shown value. That clamp is then written back to the edited temperature as if the user had typed it, which silently changes the user's data. It should stay a display-only effect. The shown value should also follow a change of the limits.

Today UpdateMinMax sets Minimum and Maximum from Limits, converted into the display unit. The NumericUpDown clamps Value whenever a new bound excludes it, and that raises ValueChanged. TemperatureUpDown_ValueChanged only checks IsReadyForEditing, so it treats the clamp as an edit and writes the value back to the target temperature. The target then raises TemperatureChanged, which calls UpdateValue again. The result is that a narrowed range, or just a change of unit that rebuilds the bounds, alters the stored temperature. Also, Limits_Changed only updates the bounds, so the displayed value is only refreshed afterwards through that write-back.

I'll set a settingBounds flag around the two bound assignments and make the handler skip when it is set. I prefer this to unhooking the event handler because it is cheaper and can't leave the handler detached. I considered try/finally, but probably it isn't needed, since the assignments only clamp and don't throw. I need to check that Minimum ends up at or below Maximum when both are moved. After the bounds change, Limits_Changed also calls UpdateValue so the display shows the real temperature again. A test should narrow Limits below the current temperature and assert that the target is unchanged, then check that a real user edit still writes through.